The history communication code does not compile cleanly. The file still carries a set of `//TMP`-commented using directives for namespaces that are no longer referenced. Its switch over history item types uses `HistoryTariff`, `HistorySubscription` and `HistoryDeviceProperty`, which no longer match the enumeration members. With several imported namespaces in scope, the `HistoryItemType` name may also be ambiguous. I want the file to build against the current common enumerations, with tariff, subscription and device-property change notifications still reaching their handlers. Dead commented imports should go. This matters because the whole History communication module has to build before the client can run.

Today the file dispatches incoming history item data by casting `itemData.Type` to `HistoryItemType` and switching on it. Tariff items go to `OnTariffDataChanged`, subscription items to `OnSubscriptionDataChanged`, and device-property items to `OnMeasureDataChanged`. The case labels name `HistoryItemType.HistoryTariff`, `HistorySubscription` and `HistoryDeviceProperty`. The enumeration I intend to use, `Braroren.Open.Common.Enumerations.HistoryItemType`, probably names these members `Tariff`, `Subscription` and `DeviceProperty`, which I still need to confirm. The file also imports a long list of namespaces, including ContractsV2, Contracts and `Open.Common.Enumerations`. Another of these may declare a type with the same short name, so the bare `HistoryItemType` could resolve ambiguously or to the wrong type.

I can fix the lookup in two ways: fully qualify the cast and every case label, or add a using alias. An alias such as `using HistoryItemType = Braroren.Open.Common.Enumerations.HistoryItemType;` pins the name once and keeps the switch readable. It also matches how sibling files in this effort disambiguate `PropertyDataType`, `TriggerExceptionType`, `RecursivityMode` and `RankDay`. After that I rename the three case labels to the shorter members. The `//TMP` lines are commented-out imports for namespaces that appear to be gone (VirtualKeyboard, AlarmSystem, EventTimer, WithoutTariff, MeasureTypes, WorkingMode). I am deleting them rather than restoring them, since nothing in this file needs them.

The mapping logic stays the same; only the names change. One thing I must check is that the numeric values behind `Tariff`, `Subscription` and `DeviceProperty` equal what the server sends in `itemData.Type`. The cast is a raw integer conversion, so a renumbered enum would silently route items to the `default` branch. A test should feed item data with each of the three type values and assert that the matching handler fires with the right id and data. A further case should check that an unknown value still falls through to `default`.